The loose-gun tests put their Falcon into the sea in a way no player can. One reaches into the plug-in's internals to spawn an item at a fixed world point. The other uses a local helper. Neither goes through buying a gun and letting it fall over the side. The sinking and floating behaviour should be checked on a gun that got into the water the way a player's does, so the tests cover the real object, including its real name. The swivel-gun save-and-reload test, with its hand-made carronade and cleanup of private state, should come out of this file.

Right now `ALooseGunInTheSeaSinksAndIsGoneFifteenMetresUnder` builds its gun by reflection. It finds `DangerousWaters.DWItem`, parses `GunFalcon` out of `ItemKind`, invokes the non-public static `Spawn` at (0, -0.2, 40) and parents the result to the shifting world by hand. `WithLooseGunsSinkingOffAGunInTheSeaStaysAfloat` calls a `Falcon` helper at the same fixed point. Both open with `Session.NewWorld()`. So neither gun is the object a player ends up with after buying one at the booth and dropping it. They are also placed in absolute coordinates that only mean "off the sloop's beam" if the boat sits where the test assumes.

I want one shared way to get a gun into the sea, and it should go the player's way. The guns helpers already have `Buy` and `OpenBooth`. I'll add `OverTheSide(under, off)` there. It buys a Falcon, boards, turns the camera to look along the boat's right, presses Mouse1 to let go, and then puts the gun `off` metres out to starboard and `under` metres down from the boat's position. Placing it relative to the boat, not at a fixed world point, keeps "off the side" true wherever the boat lies. I set the position after the release so the test starts from a known spot, not from wherever the throw leaves it. Both sea tests will call this helper instead of reflection or `Falcon`.

Because the gun now comes from the shop, its name is different. The sinking test's expected log lines change from `'DW_GunFalcon'` to `'DW_PREFAB_GunFalcon(Clone)'`. The text around the name stays the same: "is in the sea at" and "went down - gone 15 m under. She is gone." The final `gun == null` check stays.

In the floating test, the old assertion pinned y to -0.2 to two places. With a boat-relative position the starting height depends on `boat.position.y`, so that constant no longer holds. I'll read the gun's y right after `OverTheSide` returns and assert, to two places, that it is unchanged after "wait 8". That still says what the test means: with "Loose guns sink" off, the gun neither sinks nor logs "Gun sink:". The setting is still saved and restored in the finally block. I'm dropping `Session.NewWorld()` from both tests. Probably the fixture or the booth path already gives a clean start. That needs a look so a stale boat or leftover gun from an earlier test doesn't leak in.

The swivel-gun test comes out of this file. It makes a primitive cylinder named "carronade" on the boat, fires the Ctrl+Alt+G hotkey, and checks the slot's `_dw_guns.txt`. It saves, makes a new world, loads, and compares local positions. Its cleanup deletes mesh and png files and resets the private `_mesh`, `_material` and `_tried` statics on `SwivelGunAsset` by reflection. That is a different concern from loose guns in the sea. Whether that ground is covered elsewhere still needs checking.

The tests should pin down three things. A shop-bought Falcon dropped 40 m out and 0.2 m under sinks and is destroyed, with logs naming the prefab clone. With sinking off, the same gun stays at its starting height. Neither test should depend on absolute world coordinates.